In the duty roster sum validation, the local index where the backwards walk starts is called `sumMonthBeginIndex`, but it holds the index of the sum period's last day. A comment has to warn readers about this. The name should say what the index really is, so the loop reads correctly without that warning.

The index comes from `dutyRosterRow.GetIndexOfDate(sumPeriod.End)`, so it points at the period's end. The loop then counts down from it to `validatingEntryIndex`. The name `sumMonthBeginIndex` claims a month beginning, which is wrong twice over. The value is an end, not a beginning. It also belongs to the period, and a period is probably not always a calendar month. Today a two-line comment apologises for the name. I'd rather rename the variable to `sumPeriodEndIndex`, which matches `sumPeriod.End`, and cut the comment down to a plain note that the backwards walk starts at the period's last day.

This is a pure rename of a local variable. Its two uses are the assignment and the loop's starting value. Behaviour does not change: same start, same `i >= validatingEntryIndex` bound, same one-step-late subtraction. The name is local, so no other code depends on it. Existing tests on the sum result, such as the sum 5 with two later entries giving 3 example in the loop comment, should keep passing unchanged.